The SQLite service classes in BrateTro.irisDb.service.sqliteImpl still catch SQL Server exceptions in many methods. A SQLiteException thrown by the database therefore skips the intended handler. Depending on the method, it either escapes to the caller or falls into the generic Exception handler, which shows a message but does not set a failure return code. Several catch and finally blocks also call Rollback or Dispose on a transaction that may never have been created. Commands are left undisposed after use. I want these methods to report database failures consistently through their return codes and to clean up after themselves.

Right now several methods in this class catch SqlException from the SQL Server client, even though everything they call is SQLite. The handler after the reader close near the top, the one around the adapter fill that reads exp.ErrorCode, and the later update and delete blocks all work this way. A SQLiteException can never match those handlers. Where a generic catch (Exception) follows, as in the GetDetail-style method, the failure lands there instead. That handler only shows a message box and leaves returnValue unchanged, so whatever value it held before the exception is returned. Where no generic catch follows, the exception probably escapes to the caller. My fix is to catch SQLiteException in each of these places and to set returnValue to -1 in the generic handler, so any failure reads as a failure.

The transaction methods have a related problem. Their catch blocks call tran.Rollback() and their finally blocks call tran.Dispose() without checking anything. If the exception fires before tran is assigned, for example while opening the connection or beginning the transaction, those calls throw a NullReferenceException. In the finally block that new exception replaces the original one. Guarding both calls with a null check keeps cleanup from turning one failure into two. I'm choosing null checks over restructuring into using blocks. They keep each method's current return-value contract and the "连接断开" message path unchanged, and they leave the code shape the same as the sibling files.

On disposal, the reader path closes sqlDataReader but never disposes cmd. The adapter-fill path disposes the adapter but not the command. I'm adding cmd.Dispose() in both places, following the pattern other methods here already use. All but one of the other service classes in this namespace have the same three issues: the SqlException or System.Data.SqlClient.SqlException catches, unguarded tran calls, and missing command disposal; the remaining one has only the first two. They get the same treatment. One of them also checks _MySqlHelper.mySqlConnection state inside a SQLite catch, and that has to point at _SqliteHelper.sqliteConnection.

For tests, I want a few behaviours pinned down. A forced SQLite error, such as a bad table name or a locked database, should produce the SQLite handler's return value rather than escaping, and a non-SQLite exception should return -1. A transaction method that fails before the transaction is assigned should surface the original error cleanly instead of a NullReferenceException from Rollback or Dispose. Some methods also set returnValue = exp.ErrorCode and then immediately overwrite it with -1. That should stay -1, and a test should pin it so the behaviour is explicit.